The multicard user group list in the zone screens does not show the group names: the table of groups names its name column with a different capitalisation from the one the panel reads, so the field comes up empty. The name column needs the exact name the panel expects, so users can see and choose groups when they set up multicard combinations.

GetAllZoneMulticardUserGroup aliases Name as StrUserGroupName, and its summary comment uses that spelling too. AddColumnCopy then copies that column under clsConst.SQL_INDEX_ZONEMULTICARDGROUP_NAME. The panel probably binds or reads the name as strUserGroupName. A plain DataRow lookup would forgive the case difference, but a grid field name binding is probably stricter, which would leave the cell blank. So I am matching the alias to the lowercase form the panel uses. intUserGroupID and strInput already follow that lowercase-prefix style.

I am not adding a third copied column in the other case. One correctly named column plus the existing constant copy is enough, and two columns that differ only by case in one DataTable are asking for trouble. The AddColumnCopy source name has to change along with the alias, or the copy will look for a column that no longer exists. I should check the other readers of this table for the old spelling. A test should pin down that the returned table has a column named exactly strUserGroupName, and that the copy under the constant holds the same group name.